When no -SQLConnectionString is given, the database steps in the job tools (LOTAR evaluation, ingest and similar) end up with no connection string, because the server-settings fallback is only compiled in with JOBSERVER_UI. The LTIngestU sub-actions are compiled out the same way. These steps should use the job server settings in a normal build.

Today every database helper picks CLAGlobal.Instance.SQLConnectionString when it is non-empty. Otherwise it should read ServerSettings.MyAppl_DBConnectionString from JobMgr_Settings_Obj, but that assignment sits inside #if JOBSERVER_UI. Without the symbol the connection string is simply left unset. The plaintext password (dbPassPl here, passwordWithOutSalt elsewhere) also falls back to an empty string. The LTIngestU/LTIngestU_New cases in the sub-action switch are guarded the same way. The guards were placeholders until the server settings existed, so I'm dropping them everywhere rather than adding yet another compile symbol or a runtime flag.

This has to cover every helper that builds a connection, plus the switch. If one guard is missed, that path silently stays broken. The LOTAR tests that passed -SQLConnectionString with a dummy server should instead run against a JobServerRoot and pass LotarJob.ServerSettings(server). That pins down that CheckMateLogFileEval and CadiqLogFileEval still exit with 0 when the connection comes from server settings.